The scene status line still prints the swordsman's position and health after the swordsman has been deactivated, for example after it dies or is removed from play. It should say "swordsman=gone" once the enemy is no longer active in the scene, so the output matches what is actually happening.

The status string chooses between two branches based only on `enemy`, which relies on Unity's overloaded boolean conversion. That conversion is false only when the reference is null or the component or its object has been destroyed. A swordsman whose GameObject has been deactivated, for instance by SetActive(false) when it dies or leaves play, still counts as alive. So the line keeps reporting `foe.transform.position.x` and `enemy.health` as though the enemy were still in the scene. To fix this I want to also require `enemy.gameObject.activeInHierarchy`. I prefer that over `activeSelf` because the enemy can also disappear when a parent is disabled.

Because the null check runs first and short-circuits, reading `gameObject` on a destroyed enemy never happens. The position still comes from `foe` and not from `enemy`. I assume both refer to the same swordsman, but that is worth confirming. A test should cover three states: alive and active, deactivated, and destroyed. Only the first should print coordinates and health.